The CSV export button writes a file even when the user cancels the save dialog. It uses whatever file name the dialog already holds, possibly empty or stale. Cancelling should write nothing, so no file is created or overwritten and the export does not fail on a blank path.

Right now button6_Click calls saveFileDialog1.ShowDialog() and throws away the result. It then reads saveFileDialog1.FileName and opens a StreamWriter on that path unconditionally. If the user cancels on first use, FileName is probably empty and the StreamWriter constructor will likely throw. If they cancel after an earlier export, the old file is silently overwritten with the current contents of m_DataSet.Tables[3]. The fix is to compare the dialog result to DialogResult.OK and do the whole write only inside that branch. What gets written stays the same: the header row, comma separators and table index 3.

I'm only guarding this handler. button7_Click and any similar export handlers probably need the same check, so they still need a look. The writer is still closed by hand rather than with a using block, and a test should confirm that cancelling leaves an existing target file untouched.